When the asset overview file cannot be written during save, for example because another program holds it open, the failure is only logged. The asset properties are still updated and the page is marked clean, so the user's edits are lost without warning. Instead, the user should be told that the save failed, the page should stay dirty, and nothing should be stored.

In labelOverView_Leave, the overview text goes into m_fileOverview through a FileWriter before any asset property is set. The catch block logs the exception through logger.severe and carries on. Execution then reaches m_Asset.setProperty for PROP_OVERVIEW_FILE and the other fields, and the comment says Dirty is cleared. A failed write therefore looks like a successful save. I could return a status flag or set a field for the caller to check, but rethrowing after the log is the smallest change. It stops the property updates with no new plumbing, and it lets the editor's save path deal with the error. I still need to check that this path shows a "Save Asset" message and leaves Dirty set. The comment has to be rewritten to match the new behaviour.

The test should hold the overview file open with read-only sharing and then click m_btSave. It should check four things: a message box titled "Save Asset" appears, editor.Dirty stays true, the asset XML is unchanged, and the stored overview artifact bytes are unchanged.